The fill-light settings on ParmsKeeper are exposed as FILLIGHT_L and FILLIGHT_R. Those names are shouted and misspelled, and they break the PascalCase used by their siblings TmoModelL, StrengthL, LuminanceL and GammaL. They should read like the other per-pane settings so callers and tests stay consistent and readable. The stored key, "FillLight" under the Left and Right sections, must keep working as it does now.

ParmsKeeper holds one IntSetting per pane for each tone-mapping parameter. Every one is PascalCase with an L or R suffix except the fill-light pair, FILLIGHT_L and FILLIGHT_R. Those two are all caps and drop one L from "FillLight", even though the IntSetting they wrap is already keyed "FillLight". I'll rename them to FillLightL and FillLightR. The ParmsKeeper constructor keeps the same section names, key and ImageContext.DefaultFillLight default, so .wps files already on disk read back unchanged.

These are public fields, so every reference has to move too. That covers the save and load paths in the form that copy between zz_preview / zz_preview2 settings and t_keeper, and the round-trip test here. I'll search the project for any remaining FILLIGHT_ uses, since there are probably others. While I'm in that form I'll also rename the unclear tstInt parameter of ApplyResults to previewImageNumber and update its doc comment. A value of 1 still picks _orginalLayout and anything else picks _twolayout. The existing test writes distinct values to all ten settings, rereads the file and compares them in order, so pointing it at the new names is enough to pin this down. It checks that the fill-light values still land in the fifth slot for each side and still round-trip.